The career menu forgets progress. Which level buttons are unlocked inside an environment, and which of the desert, beach and night environments can be chosen, depends on the saved "current level". When a player goes back and replays an earlier level, that value drops, and levels they had already cleared become locked again. Skipping a level with a rewarded video also does not count as progress. The menu should unlock by the furthest level the player has reached, and replaying an old level should never take that away. Completing or skipping a level should always move that progress forward.

In NewManMenue, every unlock check reads PlayerPrefs "level". City unlocks button i when i is below it. Desert, beach and night subtract 10, 20 and 30 first. In career mode, buttons 1, 2 and 3 are made non-interactable while "level" is below 11, 21 or 31. But "level" is the level being played, and it probably gets set when a level is picked from the menu. So it is not a high-water mark. Gamemanager already keeps a separate "un_lock" key that only moves forward, so the fix is to make the menu read "un_lock" in all of these checks. I will also reword the comments so they say "progress" instead of "level".

Before the menu can trust "un_lock", it has to be correct. In Gamemanager, completion writes utlock + 1 when level_loaded >= utlock. If level_loaded is already ahead of utlock, that falls behind, so it should write level_loaded + 1. The skip path (skipLevel, reached from wachVedioAdd) raises "level" but never touches "un_lock", so it needs the same guarded raise. One more problem: the rewarded-video Invoke will not fire while Time.timeScale is 0 on the pause or failure panels. Setting the time scale back to 1 before invoking fixes that.

For tests, the MenuTests cases that seed progress should set "un_lock" instead of "level". The completion test should expect (2, 2). A replay scenario should check that playing level 1 again and returning to the menu still leaves city button 1 unlocked and button 2 locked. The rewarded-video test should run both paused and unpaused, and expect level and un_lock to both be 5 afterward.